Starting play a second time, or a test that sets up play again, fails once it defines the clickables again. Each clickable ID is already registered from the first time, so the add throws on the duplicate key. Defining an existing clickable ID should instead replace the earlier definition, the same way events already are.

Right now Define builds a TriggerEvent under the clickable ID and hands it to Map.eventDictionary.AddEvent, which, as I understand it, replaces an existing event with the same ID. It then calls ClickableThingDefinition.factory.Add(clickableID, clickableDef). That is a plain dictionary add, so the second Define of any ID, such as "FrontSteps" when the game scripts run again on a new start of play, throws. Assigning through the indexer makes redefinition a replacement and matches how events behave. That matters now that the FrontSteps handler is a different lambda, because the newest definition has to win.

I considered only clearing the factory on reset. Map's setup now clears it when it makes a fresh eventDictionary, and the test helper clears it before starting play again. But that alone still breaks any path that defines twice without a reset, so I want both. A test should start play twice and fire "FrontSteps", checking that it reaches the new handler and does not throw.